The API configuration validation accepts a timeout of 0, even though the error message says the valid range is 1–999. It also accepts a client key with an odd number of hex digits, which then fails later during parsing. Bad values should be rejected up front with the existing diagnostic.

Right now `regexTimeoutCheck` matches any one to three digits. That lets "0" (and forms like "00") through to `Convert.ToInt32`, while the trace message promises 1 - 999. Similarly, `regexClientKeyCheck` only requires 32 or more hex characters. An odd-length key passes the check and then breaks when the final pair is cut past the end of the string. The existing comments already admit both gaps. I would rather fix the patterns than add a numeric range check or a length-parity check after the fact, since each pattern is the single gate for its value.

The timeout pattern will require a first digit from 1 to 9 followed by up to two more digits, which rules out zero and leading zeros. The key pattern will require whole hex pairs, sixteen or more of them. The now-stale comments come out. I should check that the key-parsing code probably no longer needs its own length guard. Tests should cover "0", "00", "007", "1" and "999" for the timeout, and keys of 31, 32 and 33 hex digits.